In the colour-scheme save routine of the design form, the local boolean that decides whether the scheme actually gets saved is called `flag`. That name says nothing about its purpose. The routine has several rejection paths that clear it, so readers have to trace every branch to learn what it guards. The variable should get a name that says it controls saving, with the routine's behaviour left exactly as it is.

The routine starts by setting `miIdx` to 0. It declares a boolean `flag`, sets it to true, and trims `comFarbSave.Text` into `name`. Three paths then clear `flag`. The first is an empty name, reported with error 0x241. The second is a name equal to `gsStandardFarbSchema`, that name plus " 256", or `gsStandardFarbSchemaRG`, reported with error 0x23f. The third is when `ALLG_AktionAbbrechen` returns true while an existing slot is found, which also breaks out of the loop. Only if `flag` is still true does the code go on to the `miIdx == 0` branch that writes the scheme. A comment above notes that the form closes even on rejection, so the name is the main clue to what the boolean gates.

I rename it to `bSpeichern` ("save"), matching the German naming already used in this form. I keep the redundant false-then-true initialisation: folding it into a single declaration is a separate cleanup, and I want this change to be a pure rename. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so any existing test still applies. A check could pin down that empty, standard-name and cancelled-overwrite inputs each skip the save, while a new name still saves.